Screen modes are named two different ways across the game's scripts. Some code uses one set of names for the current screen (menu, gameplay, settings, the token shop, the redeem screen), and other code uses a separate set of constants on the shared config. The menu script uses the first set, while the home page and back-key handling must agree with it on every value. I want every script to use one vocabulary for screen modes. Then a mode written in one place always matches the value another place compares against, and back navigation between menu, shop, redeem and settings works.

The menu script drives its behaviour from Config.ScreenMode and Config.PreviousMode. Update eases the camera toward Config.menuPositionCamera only while the mode is the menu, and stops within 0.1 units. OnGUI draws the token shop when the mode is the shop. From there the player can jump to the redeem screen, and the script falls back to the menu once TotalTokens is at least 2. In menu mode, pressing play routes to the shop when tokens are below 2 and sets PreviousMode to the shop. Otherwise it enters gameplay and sends InitParamGamePlay. The exchange button records the menu as PreviousMode before it opens the redeem screen. The settings button switches to settings. While settings is open from the menu rather than from gameplay, the buttons slide out.

All of these comparisons and assignments use the Mode names: Mode.Menu, Mode.TokenMall, Mode.RedeemMall, Mode.In_Game and Mode.Settting. Other scripts use constants that live on Config. HomePage, for example, already works with Config-level mode values. Because ScreenMode and PreviousMode are shared state, a mismatch here matters. If one script stores a value from one vocabulary and another tests against the other, transitions silently fail. Two examples are the menu's PreviousMode telling the redeem screen's back handler where to return, and HomePage setting PreviousMode before opening exchange.

I'm standardising on the Config constants: MenuMode, BrokeMode for the token shop, ExChangeMode for redeem, GamePlayMode and SettingMode. I'm not moving everything onto the Mode names instead, for a practical reason. The back-key handler switches on Config.ScreenMode, so its case labels have to be compile-time constants of the same type as ScreenMode. The Config constants fit that directly. HomePage also resets PreviousMode to a plain 0, which suggests the mode fields are plain integers. That probably needs confirming against Config's declaration before I rely on it.

In this file the change is a one-to-one rename with no behavioural edits. The 0.1f camera threshold, the token thresholds of 2, the InitParamGamePlay message and the isGamePlayToSetting check all stay as they are. The mapping is what must be exact. The shop becomes BrokeMode, and that same value is used for both ScreenMode and PreviousMode when tokens are short, because the back handler checks PreviousMode against BrokeMode to return to the shop. The redeem screen becomes ExChangeMode everywhere, including the shortcut from the shop.

The same rename has to land in every script that reads or writes these fields at the same time. That includes the back-key handler, Offline and HomePage, and probably gameplay, settings and exchange as well. A single leftover reference to the old names would either fail to compile or compare against a mismatched value. The ExChangeTipMode and GameOverMode mappings used elsewhere also need to line up with whatever those screens now set. I also want to check that each Config constant has a distinct value. Two modes sharing a number would make the menu draw on top of another screen.

A test should pin down the navigation paths that cross files. With fewer than 2 tokens, play should land on the shop, and back from redeem should return to the shop. With 2 or more tokens, the shop should drop back to the menu. Exchange from the menu followed by back should return to the menu. Settings opened from the menu should run the slide-out while its buttons ignore clicks. Settings opened from gameplay should not draw the menu buttons, and back should return to gameplay.